The remoting proxies' read-only properties on the text-file reader (Position, LineNumber, IsFileOpen, IsEndOfFile) can be read from any thread. Their getters run straight through `Call` on the caller's thread, even though the methods around them go through the same path. Property reads from a background thread should be marshalled onto the owning thread, the way other remoting proxies are being made to behave, so callers get consistent, thread-correct results.

Today each of the four properties on this reader wrapper is a one-line getter that returns `Call(() => impl.X)`. Whatever thread reads the property is the thread that touches `impl`. The sibling proxies being reworked at the same time, such as the line and vertex buffers, the array wrapper and the TM components one, get an `InvokeRequired` guard at the top of every property accessor. When the guard is true, the accessor re-dispatches itself through `Invoke` with a `System.Func<T>` that reads `this.X` again, then casts the boxed result back. On the owning thread the guard is false and the original body runs. I'm following that exact shape here so the proxies stay uniform. Inventing a different mechanism, or pushing the marshalling into `Call` itself, would diverge from the rest of the set and probably affect the methods too, which this pass doesn't touch. ReadChar, Seek, ReadLine and the other methods keep going through `Call` alone.

The recursion through `this.Position` is bounded. On the target thread `InvokeRequired` should be false, so the second entry takes the direct path. That depends on `Invoke` really running on the owning thread, which is worth a look. The casts to `uint` and `bool` unbox value types, so a null return from `Invoke` would throw. A test should read each property from a worker thread and from the owning thread, and assert that both give the same values.